The renown-hall category table labels its boolean "archived", but the categories marked true, such as user experience and NPC, player and monster kills, are the ones in use. Anyone reading the flag gets its meaning backwards. The field names should say what the values mean. The pirate-formula result's element names should line up with what its consumers expect.

Today `HallCategories` is a tuple array of (id, label, archived), and its summary calls the bool an "archived flag". The entries it lists, such as ("xp", "User experience", true) and ("npc_sinks", "NPC kills", true), are live categories, so true really means available. Inverting every value would churn the data and risk mistakes. Renaming the element to `available` and fixing the comment matches the data as it stands. I also rename `label` to `name`, which probably matches how the ranking and hall code on the profile service side refer to it. That still needs a check. `PirateFormula` returns a six-element tuple currently named i, level, boosters, badKarma, sailorhood, estimate. I rename these to a through e plus p. The last one shares its name with the `ProfileData p` parameter, which compiles but reads confusingly.

Every caller that reads these elements by name (`.archived`, `.label`, `.estimate`, `.level` and so on) must be updated. The compiler will flag each one. Any caller that relied on `archived` meaning hidden needs its condition reversed, not just renamed. A test should pin down that every category flagged available shows up in the hall listing, and that the formula's estimate element still carries the computed value.